Turning a picture in the image selector goes wrong when the picture's width in pixels, times its bytes per pixel, is not a multiple of four. This happens, for example, with a 101-pixel-wide 24-bit picture. After the turn, the result is sheared or scrambled instead of neatly rotated. Any width should rotate correctly, with the correct colours in the correct places, so that ordinary photos of arbitrary size can be turned before they are cropped and returned.

The rotate code locks the bitmap and copies width × height × bytes-per-pixel bytes from Scan0 in one Marshal.Copy. It then rearranges them into rgbval2 and copies that buffer back into the new bitmap in one block as well. A locked row is padded to a multiple of four bytes, so when Stride is larger than Width × bit, every row after the first is read from the wrong offset. The tail of the image is never read, and the write back skews the same way. The fix is to copy row by row, starting each row at scan0 plus row × Stride, on both the read and the write. The rotation logic can stay as it is, working on a tight buffer. Using Stride × Height as the buffer size instead would push the padding into the index math of the rotation itself.

While I'm here, I also dispose the old img when the dialog returns a new picture, and dispose the Graphics that crops. The test needs a 24-bit 101 × 50 picture, whose 303-byte rows are padded. It rotates the picture through the selector and, after scaling, checks the size and that red ends up on top and blue at the bottom.